The clone method copies three string fields through throwaway local variables, `temp1`, `temp2` and `temp3`, before checking them for null. That makes the copy logic noisy and harder to read than it needs to be. Tidy it so each field is checked and copied directly, with cloning behaviour unchanged.

Today the copy routine handles `m_scanMode`, `m_strConfcal` and `m_strAmp` the same way. It declares a string local, assigns the field to it, and tests it against null. If the value is non-null, it stores `(string)temp.Clone()` into the new object `o`. The locals add nothing. Each is assigned once from a field of `this` and then read right away, so they are only indirection. I'll test and clone the fields themselves. The null guard stays, and so does the cast from `Clone()`. The fields then match the plain assignments around them, such as `m_bColor` and `m_bHeightExists`.

One edge case is a null source field. It still leaves the target field untouched, probably at its default, exactly as before. Field order and the other assignments do not change. This is a pure refactor with no other code touched. A test should check that a cloned object keeps equal values for all three strings, and keeps null when the source is null.